Every technical indicator overrides the same set of base-class hooks, but under different names: one calls them AssignOwner and RemoveFromView, another Construct and DeleteObjects, another Attach and Detach, and the title and start-index hooks vary in the same way. The indicators should share one consistent set of names for attaching to a chart, removing, the cursor title, the buffer size, and applying the value-label style, so new indicators are easier to write and review.

In this indicator, AssignOwner calls the base, takes _axisX from _owner._valueAxisH, then runs InitObjects. RemoveFromView removes _uplines from _view.LineCollections, disposes it, closes _axisHelper, and calls the base last. GetValueAxisTitle returns Title, GetValueAxisStartIndex returns _startIndex, and SetValueLabelType forwards to _axisHelper. Sibling indicators override the same virtuals under other names, so the base class is probably being unified. I'll rename here to match: AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. Each base call has to be renamed along with its override.

Only the names change. The bodies stay the same, as does the order (base first in attach, base last in remove) and the optional series parameter on GetBufferSize. GetBufferSize is a loose name for a start index, but it follows the shared convention. The base class, the other indicators and every caller on TradingChart still need checking so the build passes. A test should add and remove this indicator on a chart and confirm the lines, axis helper and label type still behave as before.